Two condition-evaluation helpers use unclear local names. One calls the built comparison expression `strcalc1`, though no second expression exists beside it, while a neighbouring helper calls the same thing `strcalc`. Another calls the scratch parse output `aa`. Rename these locals so the comparison code is consistent and easier to read. Behaviour, including the logged text and the evaluated results, must stay exactly the same.

The first helper builds a string from `GlobalInfo.curr_pho_idx`, the sign looked up through `compare_type_arr.IndexOf(uiitem.compare_type)`, and `val_str`. It logs that string with `Loger.ev` and evaluates it with `dt_calc.Compute`. The string is named `strcalc1`, and the trailing "1" suggests a second expression that isn't there. The later helper builds its expression as `strcalc`, so I'll rename `strcalc1` to `strcalc` in the declaration, the log call and the Compute call. In the later helper, `aa` is only the out target of two `double.TryParse` calls whose values are thrown away, so `parsed` says what it is.

This is a pure rename inside two method bodies, so nothing outside them changes. I need to check that `strcalc` and `parsed` don't already exist in those scopes. C# would reject a clash at compile time anyway. The log message text, the `val_str != null` short-circuit, the -1 IndexOf risk for unknown compare types, and the fallback from numeric to string comparison all stay as they are. I'm not fixing any of those here. A test only needs to confirm that the same inputs give the same boolean results and the same logged expression before and after the rename. A clean build should be enough, plus a quick check of a numeric compare and a string-fallback compare.